Calls that build rewritten URLs pass bare negative numbers such as -2, -3, -4 and -5 as the artifact ID to mean "token", "format", "list" or "board". Readers cannot tell what these values mean. The calls should state their intent by name, and URL output must stay exactly the same.

In this web part, the build-list grid sets textFieldName.NavigateUrlFormat by calling UrlRewriterModule.RetrieveRewriterURL for ReleaseBuildDetails with this.ProjectId and a literal -3. The literal stands for "leave a format placeholder for the artifact ID". RowDataBound then overwrites each row's link with that row's own project and build IDs. Other pages use the same trick with -2, -4 and -5, and some hard-code project role 1 for administrators. None of this says what it means.

I'll use the named value UrlRoots.ARTIFACT_ID_FORMAT here, and use the matching named constants and ProjectRole.RoleEnum.Administrator in the other files. That way the meaning lives in one place and is not copied around as a comment. The constant has to keep the value -3, so I should check its definition. I'm leaving the RowDataBound rewrite alone, because it does not rely on the format URL carrying the page's project ID. A test should check that the generated NavigateUrlFormat string is the same before and after, and that each row still links to its own build.